After the library puzzle is solved and the player starts a fresh game in the same session, the library puzzle does not behave as new. Its book and catch state carries over from the earlier run. A new game should start the puzzle clean: the books are placed again, and the puzzle waits for them to be put in the bag.

PuzzleLibraryManagerScript.Start resets lastSortingID and rebuilds its collider and position arrays. It never resets shouldCatched, book1Collected, book2Collected or book3Collected. Those flags are probably static, since they outlive the scene reload. After the first playthrough they stay true. On a second game, once the books are dragged into place, the puzzle then acts as if they were already collected and goes straight on to the finished state. I clear all four flags in Start, right after lastSortingID is set, next to the other per-run setup. The other choice is to reset them in the save/new-game path, but that would spread library-specific state into the save code. Start is where this object already sets itself up.

The existing test ends after solving the puzzle. I extend it to cover the reset. It deletes PlayerPrefs, wakes up and loads GameLevel, opens the library puzzle, and drags the three books down at x of -3, 0 and 3. It then checks that the third book sits at (3, 99). After running for one second, it checks that activate state 8 is not yet set.